The identity strip on the device's main form (hardware, calibration date, firmware version, serial number, hardware version, product code) has no test that checks its layout. Each caption label should appear before or over its value label, and the strip should fit inside the form's client area. Without a test, a designer edit could scramble the captions or clip the strip unnoticed.

The existing tests start a simulated device with Device.Start, open the form with Abre() inside Ui.Run, and wait with Ui.PumpUntil for the device's data to arrive. None of them looks at where the identity panel pnlID or its labels sit. I want a test that uses the same setup: options, serial 654321, firmware 4.01, hardware 1.10. It should wait until lblCodigoProduto reads "11010000" so the strip is filled in, and it should show Ui.Messages if the wait fails.

Once the strip is filled, I check that m.ClientRectangle contains pnlID's Bounds, which catches clipping. Then I pass caption/value pairs to Ui.AntesOuSobre, which by its name probably asserts "before or above". The pairs are label28/lblHardware, label25/lblDataCalibragem, label20/lblVersaoFirmware, label324/lblNumeroSerie, label9/lblVersaoHardware and label326/lblCodigoProduto. The caption names are unclear, so I note in a comment that they follow FormDVRFull's strip, whose designer adds its labels in the same order. Checking relative position rather than fixed coordinates keeps the test stable across font or DPI differences.